The order ticket's "more" menu cannot switch between the simple and advanced ticket. Picking its one option should flip the ticket's state, and the next menu should offer the way back. The note explaining why the order details screen still cannot be built must then stay accurate.

Right now the note above the NAVIGATION_TARGETS_BUILT guard says the container cannot build OrderDetailsViewModel for three reasons. Its update command builder has its base held out. Its more-menu command builder is held out. Its order validator factory exists nowhere. I am now making the more-menu command work. It awaits the dialog service's ShowActionSheet with the state holder's AwesomeMoreMenu and runs the chosen option's action, and a dismissed sheet runs nothing. The menu comes from an extension on IAdvancedTicketStateHolder that toggles IsAdvancedTicket, with an order or trade title picked by whether the holder is IOrderProperties and by state. That makes the "more-menu held out" reason false. I also need to confirm the validator factory now resolves before I drop it from the note.

I am only rewording the note, not lifting the guard. The update command builder is still blocked, because UpdateOrderCommandBuilder's base and the actions it takes are held out. So the compiled-out using directives and navigation code stay behind the guard. A test should resolve ISimpleMoreMenuCommandBuilder, bind a plain ticket and answer option 0 through the console dialog. It should then assert that the ticket is advanced and that the next menu's single option reads the switch-to-simple trade title.